The combo-effect calls across the game pass bare numbers, 1 or 2, to say whether a combo shows as a small pickup word or as the big stored "flag" word with background and tip. Nothing at the call sites says what 1 or 2 means. You have to read the display code in the game logic to find out, and that makes it easy to pass the wrong value when adding or editing a combo. The calls and the checks on the word effect type should say what they mean by name. On-screen behaviour must stay exactly as it is.

Every combo in this file (monopoly, monopoly against the opponent, predominant, support, and the per-street building combo) ends with a call to `addComboEffect` whose last argument is either 1 or 2. The meaning sits in the game logic. There, a type above 1 takes the buffered situation tip, clears the buffer and queues the combo a second time for the flying words. Type 1 plays on `m_comboEffectSmall`, and type 2 plays on `m_comboEffectBig` and ends the step with `GAME_STEP_MAX`. So 1 is the small pickup word, and 2 is the big word that carries the tip. None of that shows where the numbers are passed.

The cause is plain magic numbers, and they are spread across this file, the role code that reports chain and affiliate combos, and both parts of the game scene logic. I want one named pair of values, `PROFIT_COMBO_TYPE.PROFIT_COMBO_TYPE_PICKUP` and `PROFIT_COMBO_TYPE.PROFIT_COMBO_TYPE_STORE`, used by every caller and every check, so that producer and consumer visibly agree.

I could make it a C# enum, but the code works against that. `wordEffectType` is compared with `>` in several places. The street-combo routine keeps a local `int type` that starts as pickup and becomes store when the per-street modal count reaches 3. An enum would need casts at each of those spots or a change to the field's type. Integer constants under a holder named like `PROFIT_COMBO_FLAG` drop straight into the existing `int` uses, so the change stays purely a renaming. PICKUP must stay 1 and STORE must stay 2.

That ordering is the main edge case. The checks `wordEffectType > PROFIT_COMBO_TYPE_PICKUP` only work because store is numerically above pickup, and the comments say the background path is "type above 1". If someone later adds a third type, those `>` checks will pick it up as a word entry, so I keep the comparisons as they are and do not pretend they are equality tests. Type 0, used for the second queued entry that drives the flying words, is a separate value. Where it gets set is outside this file and needs a look before I decide whether to name it as well.

Every call site has to keep the exact number it had, and I check each one against its branch. The first monopoly hit is pickup, and forming the monopoly with its tip text is store. The opponent-side monopoly and predominant notices are pickup. Both predominant branches with tip text are store, the city-wide support with tip is store, and the single-building support notice is pickup. In the street routine, the initial `type`, the switch when the count is 3, and the final `if` that builds the tip all move to the names together. The same goes for the role code, where chain and affiliate formation is store and later additions are pickup. It also goes for the mission-complete entry in the game logic, which builds a store object with `FLAG_MAX`, and for the comparisons in the combo step handlers. After that, a search for `addComboEffect(` and `wordEffectType` should turn up no remaining literal 1 or 2.

A test should pin down that nothing changes at runtime. Forming a monopoly, a predominance, a support, a chain or an affiliate should still show the big word with its tip exactly once and still end the step. Incremental additions to an existing combo should still show only the small word. The mission-complete path should still reach the big-word step.